Trains and the train sound are out of step at level start. The train departure timing uses a different value from the countdown the hoot sound climbs to, so trains leave at times unrelated to the configured minimum and maximum train time. The camera shake also drifts: each frame adds to the last offset, so the camera wanders away from its rest position instead of jittering around it. I want trains and sound to share one train time, and the shake to stay near home. The tests should hold both in place.

In Game_Master.Start, TrainMoveOrder and SoundReset run first. Only then is GlobalTrainTime drawn from Random.Range(GTTimeMin, GTTimeMax). NewSoundTimer gets the fresh value, but the train ordering has already used whatever GlobalTrainTime held before. So the trains' timeToGo probably doesn't follow GTTimeMin and GTTimeMax at all, while the sound does. The fix is to draw GlobalTrainTime first in Start so every consumer sees the same number. In Screen_Shake the update does transform.position += jitter, so the random offsets add up into a random walk. Setting the position to home + jitter keeps each frame within shakeAmount of the rest point.

With the draw moved to the top of Start, the Squish test can no longer just set GlobalTrainTime. Start would overwrite it, so the test pins GTTimeMin and GTTimeMax to 1 instead. The signal test's timing expectations follow the real configured time: the first train's timeToGo becomes 1.5 and it sits at x = 20 until about that point. The second train's timeToGo after the switch becomes 1. I expect these to change because the trains now read the level's own min and max rather than a stale value. I still need to confirm the level's configured range gives exactly these numbers. The sound test drops to a 1-second window, with the volume halfway at 0.5 s and full, hooted, at 1 s.

The shake test must prove the jitter doesn't accumulate. It lets the shake run for 0.9 s, long enough for a random walk to show, and asserts the camera stays within shake.power of (0, 10, -10). It then plays another 0.3 s and expects an exact return home. This is probably enough for the shake timer to run out, but I should check the timer's length.